The command-line test for the plug only checks full argument sets that run and exit. It says nothing about what happens when only some switches are given, for example a model and a command but no device. In that case the program should open its window and wait, sending nothing and leaving no status file. The test should pin this down so a partial command line never quietly switches a plug.

Today run_program starts "mono NorveNix.exe" with the given arguments in the test folder. It asserts inside itself that the process exits within 60 seconds. That works for full command lines, which are expected to finish. It cannot express the opposite case, where the program should keep running. For a partial set of arguments, such as "-m=HS103 -c=Off -v" with no device, the program should probably show its window and stay open. The helper would just fail the assertion and then leave the process running.

So I'll turn run_program into a Function that returns whether the process exited within an optional timeout in seconds. The default stays 60 so existing calls keep their behaviour. If the process is still running at the deadline, the helper kills it so no stray window outlives the test. The assertions move out to the callers: Assert.True for the full commands, and Assert.False for the partial one, with a shorter wait of 8 seconds so the test doesn't sit for a full minute. After the partial run, the test should also check that c_status_LivingRoom2.txt still doesn't exist, to show nothing was sent or written. I'll also keep the existing check that the file is gone after the non-verbose "-c=On" run, asserted before the partial run, so the two cases stay distinct.